Several test classes for the mini app each carry their own private copy of the same helpers: one that opens the main employee list window modally, one that reads the access log kept for the seeded account, and one that answers Mono's open/save file dialog. The copies have drifted. Some open the main window without the initialization step the program performs, so those tests do not exercise the window as users see it. I want one shared version of each that every test uses, so the window always opens the way the program opens it and future fixes happen in one place.

Right now this test class has its own `ShowMain`, which runs `new D01020()`, calls `form.Initialize()` and then `ShowDialog()` inside `Ui.Run` with the given answers. It also has `Accesslog()`, which builds a path under the base directory (`renratia/SRV_BUSINESS_OPERATOR/GRP000000001/access.log`) and returns the file text, or an empty string when the file does not exist. The other test classes hold near-identical copies. The editor tests have `ShowList`, a `LogText` property and a `FileAnswer` built on their private-field helper `F`. The import/export tests have `RunD01020` wrapping its own `Ui.Run` call, plus another `FileAnswer`.

The real problem is the drift, not the duplication alone. `ShowList` and `RunD01020` construct `D01020` and call `ShowDialog()` without `Initialize()`, while this class calls it. That means the editor and import/export tests run the main window in a state the program never produces. Any behavior set up in `Initialize` is probably missing there, and the window-bounds restore that the bounds test here checks is one candidate. Keeping three copies in sync by hand is what let this happen.

The `Ui` helper class already collects shared test plumbing: `Run`, `On<T>`, `Login`, `Message`, `Find`. So the natural home is there, as public statics `Ui.ShowMain`, `Ui.AccessLog` and `Ui.FileAnswer`. Each class could instead keep a private method that forwards to a shared one, but that just preserves the spread. I keep the `Initialize()` variant as the single definition because it matches how the program restores and shows the window. For `FileAnswer` I take the reflection-only form that names `CommonDialog`'s nested `DialogForm` type and its `owner` field explicitly. The `F`-based copy depends on a helper private to the editor tests, so it can't move into `Ui` as is.

In this class the change is mechanical: delete the two private helpers and point every call at `Ui.ShowMain` and `Ui.AccessLog()`. The sorting, filter, password, login-timer, window-bounds and help/import tests keep the same answer sequences. In the editor tests, `ShowList` and `LogText` (and the `AccessLog` path property it used) go away, and calls switch to `Ui.ShowMain` and `Ui.AccessLog()`. In the import/export tests, `RunD01020` keeps its trailing `Ui.Login()`, since closing D01020 signs out. Its body now delegates to `Ui.ShowMain`, and its `FileAnswer` uses become `Ui.FileAnswer`.

The behavioral edge is that the editor and import/export tests will now go through `Initialize()`. If `Initialize` opens extra dialogs, touches the saved frame config, or changes which rows are selected or which buttons are visible, their answer sequences could fall out of step. Checks like `exportButton` being visible or the grid selection after create and edit need a look once they run under the initialized window. The access-log helper still returns an empty string when no log exists yet, so `Assert.Contains` fails cleanly rather than throwing.

No new test is needed. The whole existing suite is the check. The sort and filter tests here, the create/edit tests and the import/export round trips should all still pass with the shared helpers. The access-log assertions should still find "データの表示" and the editor's create and edit messages. Any failure in the editor or import/export classes would most likely point to something `Initialize` does that those tests never expected.